When saving the scraper settings fails partway, for example because a field is left empty, the values already read stay applied to the live config and the error goes only to the debug log. The user should see the error, and the saved settings should stay exactly as they were.

Right now btnOK_Click copies the form fields into Session.Cfg one at a time. If one parse throws, the catch only sends a message to App.Debug, so the earlier fields are already written. With IntervalListMin set to "3" and IntervalNextPageMin left blank, the config ends up half-updated and the user gets no feedback. Checking every field before writing would mean repeating each parse rule. Instead, in FrmIndonetworkCoIdSetting_Load I serialize Session.Cfg with JsonConvert. On FormClosed, if DialogResult is not OK, I put the snapshot back with PopulateObject. That restores the same object in place, so anything holding Session.Cfg stays valid, and closing by Cancel or the window's close button is covered too. I still need to check how PopulateObject handles list properties, since it may add to existing collections instead of replacing them.

In the catch I set DialogResult to Cancel, which makes the restore run, and I show the error in a MessageBox titled with the form's Text. The test should enter the bad interval, catch the box and its title, expect DialogResult.Cancel, close the form, and assert IntervalListMin is back to 1. I am also switching LastUpdate to DateTime.UtcNow. Code that compares it against local time still needs a look.